Falling into the hole of an open vent (the one with its lid ripped off) should be judged by where the character actually stands on the floor, their feet, and not by the centre of the sprite. The checks that follow a fall, such as measuring how far someone was spat out, already use the feet position, so both sides should agree. The existing vent tests steer characters so that the sprite centre lands on the vent at -3 -2. They need to keep passing once falls go by the feet, and still cover impostor, crewmate, engineer, rescue and "arms only" falls.

The vent tests almost all use the same move: a character walks with "caminhar <id> -3 -2 1" and then some frames pass. Vent 0 is at -3 -2. The impostor test expects to end up inVent while "fingindo". The crewmate test expects to be stuck and invisible. The rescue test uses player 1 as the victim. The engineer test checks both the cooldown refusal and the later entry. The arms-only test expects the vent to spit the character out. Each of these relies on the walk target lining up with the point the hole logic tests against.

That point is what I am changing. The hole check probably reads the transform position now, which is roughly the sprite centre. The spit assertion in SoBracosNinguemFicaPresoOBuracoCospeQuemCai, though, measures distance with PlayerControl.LocalPlayer.GetTruePosition() against (-3, -2). So the fall and the check after it use two different reference points. I want the fall to go by the true position, the feet, because that is where a body meets a hole in the floor. It also makes the new arm-dragging scenario line up, where a rescuer's hand reaches for someone sitting in the hole.

If the check goes by the feet, walking the transform to -3 -2 leaves the feet below the vent. Some tests could then miss the hole, or only graze its edge. I could compensate inside the hole check by adding an offset to the vent position. That would hide the mismatch in a second place, and then the spit distance check would disagree again. It is cleaner to leave the target point honest and steer the tests so the feet land on the vent. The y target moves from -2 to -1.64, 0.36 higher. I am inferring that this gap is the true-position offset below the transform. I should confirm it against how GetTruePosition is computed in this setup, and not treat it as a tuned constant. The new arm-dragging tests use the same "-3 -1.64" walk, so the two files stay consistent.

Every walk onto the hole needs the same y: the impostor fake-fall, the crewmate fall, the rescue setup where player 1 falls, the engineer's two walks, the arms-only spit test, and the Queda.Livre event test. The engineer's second walk already targets x -2.9 so that it keeps moving over the hole. Only its y changes, so it still walks while the feet sit inside the hole, and the cooldown-then-enter sequence still works. The spit assertion stays as it is. It already compares the true position to (-3, -2) and requires a distance over 0.4, which now matches the reference point the fall uses.

Edge cases to keep in mind: the hole radius must still catch feet that stop a little short after "caminhar … 1". The impostor test in the same file asserts, before its walk, that the lid text "RaldeVel_tampa pos=(-3.00, -2.00" is gone from the scene, and that is unaffected because the vent itself does not move. The rescue test places player 0 at -2.2 -0.8 to help. That spot is close to the new walk line, so I should check that player 0 does not get in the way of player 1's path or fall in itself.

The tests should pin down that each role still falls in with the feet on the vent: impostor inVent with the "(fingindo)" message and "0 imp duto 0" in Presos.Resumo(), crewmate stuck, engineer refused then admitted, arms-only spat out more than 0.4 away in true-position terms. Together these show that falls and spits now agree on one reference point.